The two loader helpers that load the replication and data connector assemblies store the loaded assembly in a throwaway local before returning it. The clutter hides intent and matches a pattern being tidied across the connector and SQL data source code. The helpers should read as simple, direct returns, with behaviour unchanged.

Right now LoadReplicationConnector and LoadDataConnector each call Assembly.LoadFrom with a path from settings, assign the result to a local named assm, and return that local on the next line. The variable adds nothing: there's no logging, no null check, and no second use. This is the same redundant temp-then-return shape I'm removing elsewhere, for example in RequestContext, the default-value lookups, and SyncEntity's _return. So the fix here is to return the LoadFrom result directly.

Behaviour is the same. The settings read, the path, and any exception LoadFrom throws for a missing or bad file still surface to the caller unchanged. I'm not unifying the two settings references, the short Settings.Default and the fully qualified global:: form, because that's a separate cleanup. No new test is needed beyond checking that both connectors still load from their configured paths.